The helper names in this code don't say what the helpers do. Two methods run external converters: one produces BPG output and the other produces WebP output. Their current names are generic and make them easy to confuse. Several event handlers are also vaguely named. Each should be named for its actual effect, with no change in behaviour.

In this file, the format-6 branches call RunConverterAndCopy and the other external-converter branch calls ConvertWithExternalTool. I'm reading the other branch as BPG. Both converters read the PNG that was just saved to outPath, and both write their result back to outPath. From the names alone, a reader can't tell which converter produces which format, and that matters at exactly these call sites. I want names that state the output: ConvertToBpg for the method defined here and ConvertToWebp for the one in the form file. Both sites need updating: the Bitmap path near the top and the stream path inside the External converter region. The signatures stay the same, and so do the format-selection conditions on OutputFormat, FormatOverride and outFMT.

The same cleanup extends to the form's handlers. OnSecondaryImageToggled becomes StartOrCancelExport, ResetView becomes ClearFileList, OnMouseDragWindow becomes DragFormFromToolbarPanel, and PlayMenuStoryboard becomes PlayStartupAnimation. Any comments that mention the old names need editing too. These handlers are probably wired up in the designer file, so those event subscriptions need a look, or the build will break. No test logic changes. A build, plus a conversion to each format, should confirm that the right tool still runs.